Picking "List by Name" in the report list form runs its own separate copy of the report logic: it opens the database, queries the pcs, loads the report file and shows the viewer. Reports -> Group By Name on the main form produces the same listing of all pcs sorted by name. Choosing "List by Name" should produce exactly that menu report, so the two entry points cannot drift apart.

Right now the "List by Name" branch does everything itself. It sets frmmain.statuslabel1, builds the connection string on DbConnection4 from frmmain.txtpath, fills a DataSet with "SELECT * FROM pcinventory ORDER By [pcname]", loads rptbyname.rpt from the startup path, hides the viewer's refresh button, sets frmreports.Viewer1.ReportSource and shows frmreports. That is a second copy of what the Group By Name menu item on frmmain is meant to produce. Any fix to the path, the query or the report file has to be made in both places. Sharing DbConnection4 is also fragile: an exception between Open and Close leaves it open.

Instead of pulling the body into a shared helper, I'll make the branch call frmmain.GroupByNameToolStripMenuItem.PerformClick(). The menu handler then stays the single source of truth. This assumes that item is reachable from this form and that its handler really builds the same by-name report; I still need to confirm that, including whether it sets and clears the status label the same way. PerformClick does nothing if the item is disabled or hidden, so I should check that it is always enabled. The Domain and other branches stay as they are. To test, choose "List by Name" and check that the viewer opens with the same pcs in the same name order as the menu version.